Opening a lane in the monitoring video grid breaks when the lane has no main camera configured. This happens when the lane has nothing at all, and also when it only has a display wired through the camera. Such a lane should still open. Its cell should show the offline picture, and its title should say what is missing. One unfinished lane setup should not take down the monitoring screen.

Init in the video cell reads the main device into deviceInfo, then the display devices. When a display has ConnectMode "02" (connected through the camera), Init registers playSoundProc in DallaViaervices.HtPlaySoundDel under deviceInfo.DeviceID. With no main device, deviceInfo is null, so that line throws. Init also ends by calling init_Sdk_F unconditionally. That method connects the camera, so it probably depends on deviceInfo as well. The title suffix built from noDeviceYype is already appended before that point, so the "missing device" text exists but the cell never finishes. I'll guard both spots on this.deviceInfo being non-null. I won't bail out of Init early, because the display handling and the title text should still run for a camera-less lane. Without a camera there is nothing to play sound through, so skipping the registration is right. I'll also note in the Init summary that init_Sdk_F only runs for a lane with a main device.

The test should host a real cell on a shown Form and call Init for two entry lanes. One lane has nothing configured. The other has only DeviceSub pointing at an inserted display with ConnectMode "02". The test checks the exact groupBox1 text: the lane name plus " - 入口" plus "，主控与显示设备未设置" for the bare lane, or "，主控设备未配置" for the display-only lane. It also checks that pictureNetBreak is visible, so the cell reads as offline rather than blank.